On the Bill Payables page of a payment proposal, a payment whose bank address has no SEPA mandate shows placeholder minimum dates in the Sepa Mandate Date, Sepa Last Usage and Valid Until columns. Those cells should be empty, so users aren't shown bogus dates. Real dates, such as the Due Date, should keep showing in the column's format.

The payment list grid's Grid_CellFormatting handler only sets the "N2" format on columns 15 and 18 and greys out stopped rows. Dates that aren't there are probably carried as DateTime.MinValue on the business objects. They go through the normal date format and come out as a year-one date. I'm handling this in the formatting handler rather than changing the bound properties to nullable, which would touch the business objects and whatever else reads them. When the cell value equals DateTime.MinValue I set e.Value to an empty string and mark FormattingApplied. The check is on the value, not on specific column indexes, so any other date column with the same placeholder also goes blank. Genuine dates are left to the column's own format. The stopped-row greying still applies afterwards.

The test extends the released-bills proposal test. After DetailAction it opens PaymentsTabSheet and reads FormattedValue in row 0 from columns 2, 30, 31, 48 and 34. It expects "L3000", three empty cells, and "03/20/2026". This checks both that missing dates are blank and that a real date still formats.